Checking whether an enum value is one of several values, or shares bits with a mask, currently needs the clumsy `EnumSM.IsOneOf(value, ...)` form. I'd like to write `value.IsOneOf(...)` directly on any enum, with the same results as today, so such checks read naturally.

`EnumSM` is an ordinary class holding two static `IsOneOf` overloads. One compares self against a params list of `Enum` by `Equals`, so the type and the value must both match, and an empty list gives false. The other converts self with `Convert.ToUInt32` and tests for any shared bit with a `uint` mask. To make these usable as `x.IsOneOf(...)`, I make the class static and mark self with `this`. Both bodies keep their logic, and the static call form still compiles. Making the class static breaks anything that instantiates or derives from `EnumSM`, so that still needs a look.

A `BRITEVEX.Convert` namespace for the byte conversion helpers is arriving alongside this. Inside `namespace BRITEVEX`, a bare `Convert` would then resolve to that namespace rather than the `System` type, so I fully qualify it as `System.Convert.ToUInt32`.

Tests should check:
- The extension syntax works.
- An empty list gives false.
- A different enum type with an equal number gives false.
- A mask of 0 gives false.
- A passed `uint` mask picks the bitwise overload.
- A negative underlying value still throws `OverflowException`.